Removing an equipment from the search index does not fully clean it up. Names that contain polyphonic Chinese characters get indexed under every pinyin reading, in both the full-spelling and the initial-letter lookups. Removal only clears the single default reading, so the other keys still point at the deleted equipment, and a search through one of those alternate readings still returns a name that no longer exists. Removing a name should drop it from every full-pinyin and initial-letter key it was filed under. Afterwards no search by any reading should find it.

Right now the removal method takes `equipName` out of `nameWithEquipments`. It then computes one key with `GetPinyin` and one with `GetFirstPinyin`, and cleans only those two entries in `cnFullSpellWithEquipments` and `cnShortSpellWitchEquipments`. The existing comment says outright that the other polyphonic keys stay behind. Going by that comment, `AddSearchEquipment` files each name under every reading, so adding and removing are not symmetric. That is the cause of the stale hits: a key from an alternate reading keeps a set holding the deleted `Equipment`.

The simplest fix is to walk the same readings at removal time, looping over `GetPinyinPolyphony(equipName)` for the full-spelling dictionary and `GetFirstPinyinPolyphony(equipName)` for the short one. Inside each loop the cleanup stays as it is: `RemoveWhere` by name, put the set back if it still has items, otherwise remove the key. I still need to check that `AddSearchEquipment` really uses these same two helpers. If it builds its keys another way, the two sides could drift apart again. Keeping the default-only calls and adding a separate pass over the alternates would be clumsier. The default reading is probably one of the polyphony results anyway, so a single loop covers it. A duplicate key in the enumeration does no harm, because on a second pass `RemoveWhere` finds nothing with that name left to remove.

Two edge cases matter. Another name can share a reading key, and removal matches by name, so that name's equipment must survive in the set. A key must be dropped once its set is empty. A test should add a name containing a polyphonic character, remove it, and check that searches by every full and initial reading return nothing and that the affected keys are gone. It should also check that a different name sharing one of those readings can still be found.